The InformacionesAdicionales model for e-CF XML cannot carry the export and customs data the DGII test set includes: embarkation, departure and disembarkation ports, delivery terms, customs regime, and the FOB, insurance, freight, other-costs and CIF amounts. Export cases therefore cannot be built. These fields should serialize as optional XML elements.

Today InformacionesAdicionales has NumeroReferencia, the weight fields and other members with their XmlElement names. It has nothing for the export block. The DGII set of test cases carries those values for export comprobantes, so the importer has nowhere to put them and the generated XML would leave them out. I'm adding nullable properties, each with an XmlElement name that exactly matches the e-CF element: NombrePuertoEmbarque, CondicionesEntrega, TotalFob, Seguro, Flete, OtrosGastos, TotalCif, RegimenAduanero, NombrePuertoSalida and NombrePuertoDesembarque. The text ones are strings and the amounts are decimals.

I could use a separate export subclass, but the schema puts these elements inline in InformacionesAdicionales, so flat properties keep serialization simple. Element order matters to the XSD. I'm placing them after NumeroReferencia and before the weight elements, and that order still needs checking against the schema. Null values must not emit empty elements, which is a good thing for a test to check, along with element order and decimal formatting. The importer mapping probably needs to fill these properties too.